In the NCD order validation, two things go wrong. If the quantity box is empty (its EditValue is null), validation reuses the quantity from the previous call instead of treating it as zero. That can let an order through with a stale quantity. Also, if the exchange or product combo has no selection, the minimum-disclose lookup throws before the try block, so the caller gets an exception that is never logged. The wanted behaviour: an empty quantity counts as 0, and an unselected combo no longer crashes validation.

Right now the validation method fills dblprice, dbltrigprice and IntQty with TryParse, but only when each box's EditValue is not null. When it is null the field keeps whatever the last call left there. For quantity that matters most, because an empty box can pass the "<= 0" check on an old value. I set IntQty to 0 right before the quantity parse. A null EditValue then reads as 0, and a non-numeric one still comes out 0 from TryParse. I'm leaving price and trigger price as they are here and rewording the comment so it says the quantity reads 0 while the other fields carry over. The same quantity reset and comment goes into the other validation classes that share this pattern (BaseUI, Equity NSE, Equity Derivatives NSE), so they behave the same.

The second problem is the min-disclose lookup. It builds the cache key from ExchangeCombo.SelectedItem.DisplayString and ProductCombo.SelectedItem.APIValue, and it runs before the try block and before the empty-exchange and empty-product checks. A missing selection therefore throws a null reference straight to the caller. I could move the lookup inside the try, but then the exception would only be logged and the real checks would never run. Guarding on both SelectedItem values being non-null lets the later validation report the missing exchange or product in its usual way. When the guard skips the lookup, lDisscQty keeps its previous value, just as it already does on a cache miss.

Tests should cover four cases. A null qty EditValue after a call with a valid quantity should fail the quantity check. Non-numeric qty text should still fail. A null exchange or product selection should not throw, and should reach the existing empty-selection handling. A valid selection with a cache hit should still set lDisscQty from MinDiscloseQtyPercent.